The card view tests don't check two edges. One is switching a card view from grid mode back to picture mode and re-showing the same page: every row should still appear as a visible card. The other is paging down on a cleared set: it should not fail or bring rows back. Both need regression tests.

The card view tests cover paging and the first and last page bounds. None of them show data while the view is in "grid" and then switch back with SetView("picture") and ShowView(null). That path probably rebuilds the DefaultViewItem cards from data handed over during the other mode, so a stale or missing card would go unnoticed. I'm adding a test that shows eight goods as a grid, switches to cards, pumps the UI, and asserts that the visible cards' Data matches the goods in order. Comparing in order, and only visible cards, matters because hidden leftover cards may still sit in the control.

Separately, the existing test on the set ends with 11 items. I'll extend it: Clear the set, call SkipPage("pageDown"), and assert Count stays 0. That pins down that paging an empty list neither throws nor brings back earlier rows. I'm adding no production changes here; if either test fails, the card view code still needs a look.